Across the persistence classes, the select methods test every optional filter twice: once to add its WHERE condition and again, further down, to bind its parameter. The two sets of checks can drift apart, so a condition can end up in the SQL without its value, or the reverse. Each filter should have its condition and its parameter stay together, so the queries stay correct as filters are added or edited.

In this select method, the code builds vFILTER, vINNERJOIN, vAND and vORDERBY. Then it creates the command with new MySqlCommand(this.QuerySelect), and only after that repeats the checks for objReativo.NOMEMAQUINA (not null or empty) and objReativo.IDUSUARIO (not zero) to bind ?NOMEMAQUINA and ?IDUSUARIO. The conditions are copied by hand. If someone edits one of the two checks and not the other, the SQL refers to a placeholder that has no value, or a value is bound that is never used. The command can't be created first with its text, because QuerySelect is probably assembled from those v* fields, so its text isn't known until vORDERBY is set.

So I create an empty MySqlCommand at the start of the using block. Each filter's branch appends its AND clause and binds its parameter in the same place, and only after vORDERBY is set do I assign cmd.CommandText = this.QuerySelect. The checks themselves don't change, so the same filters apply as before. The same reordering goes into the other persistence classes that follow this pattern. A test should cover each filter on its own, both together, and neither, and check that the parameters match the placeholders in the final text.